When the same exception happens again with the same message and stack trace, it is uploaded only once for as long as the tracker component exists. Every occurrence should be uploaded, so the error reports show how often a failure really happens.

Right now ExceptionTracker joins iCondition and iStackTrace into one report string. It calls FTPReporter.UploadErrorLogAsync only when mReportedExceptions.Add accepts that string. Any repeat during the component's lifetime is silently dropped, so the uploaded logs cannot show frequency. The set also keeps every distinct report in memory and never trims it. I could add a counter or a time window, but the goal is simply one upload per occurrence. So I remove the HashSet and the check, and call UploadErrorLogAsync directly with the same condition-plus-newline-plus-stack-trace text. The System.Collections.Generic using and the class summary's line about uploading only once go too.

The early return above the upload stays as it is, so log messages that it filters out are still not uploaded. One edge case is an exception thrown every frame. It now produces an upload each time, so how FTPReporter handles a burst of async uploads probably needs a look. A test should raise the same exception twice and check that UploadErrorLogAsync gets two calls with identical text.